Other app code needs three things from the Salesforce messaging service on Android. It needs to bring the service back after shutting it down. It needs to change the user's attributes and tags without registering a new contact key. It needs to wait, with a time limit, for an inbox refresh that is still running before it carries on. Today the Android service offers none of these, so callers cannot do any of it there.

I am adding these members to the Android Salesforce service, which probably means it now has to satisfy a wider contract from LORVINOR.Core.Salesforce, so I am importing that namespace. Shutdown is empty here and leaves the SDK running, so Restart can also be empty. For the attribute update I copy the editor pattern RegisterClient seems to use, but I leave the contact key alone. I open RegistrationManager.Edit(), set each attribute and add each tag, then return the result of Commit(). Both the attributes and the tags may be null, and I skip whichever is null. Tags are only added, never removed, so a tag that is left out of the list stays on the device. Callers should know this.

For the inbox wait I copy taskRefreshInboxMessages into a local first, so the field cannot change between the null check and the await. If the refresh is null or already finished, the method returns at once. Otherwise it awaits Task.WhenAny of the refresh and a Task.Delay(timeout). I chose this over awaiting the refresh directly so that the timeout does not throw and a failed refresh is not rethrown to a caller who only wants to wait. The cost is that the delay keeps running after an early finish, which is harmless. The iOS service and the mocks probably need the same members, and I still need to check them. Tests should cover three cases: the method returns at once with no refresh running, it returns after about the timeout when a refresh hangs, and it does not throw when a refresh fails.